Version-handling code uses opaque or misspelled names for the four parts of a file version: v1..v4 here, budNo/priNo elsewhere, and a "Foamat" typo in the logger. This makes the code hard to read. The names should plainly say major, minor, build and private, with no change in behaviour.

In this form's constructor, the title label gets " Version a.b.c.d" appended when ToolSys.GetFileVersion succeeds. If it fails, only the title stays. The four out variables are called v1 to v4, so a reader has to know the order of GetFileVersion's parameters to tell which is the build number. I will rename them major, minor, buildNo and privateNo. That matches the spelled-out names I am using in the updater code, which currently has budNo and priNo. It also makes the concatenation read as what it is. I am keeping the existing string building, the dot separators and the failure path exactly as they are. This is a naming pass only, so I am not reworking it into Version or string.Format.

The same cleanup covers the history reader, the update form and Logger's NameFoamat constant. The constant is private, so renaming it only touches its uses inside Logger. It is still worth checking the project for any other v1..v4 or budNo usage. The behaviour should not change, so a build plus the existing version-label output is enough to confirm it.